When GDB returns symbol lines with a leading line number (for example "3:\tstatic int counter;"), the parsed variable type comes out as "3:\tstatic int" instead of "static int". Types should parse cleanly whether or not that prefix is present.

The parser takes each stream record's content, trims the substring up to the terminator, and splits it at the last space with LastIndexOf. The name is the part after that space, without the trailing ";", and the type is everything before it. When GDB puts the line number first, that prefix stays in the type string. I plan to strip a leading digits-colon-"\t" sequence before the split. The pattern is anchored with ^, so only a true prefix is removed, and lines without one pass through unchanged.

In the verbatim pattern, \\t matches a literal backslash followed by t, not a tab character. That is right only if the content still holds the escaped text, which I should confirm. I am also declaring oobs as IList so it accepts whatever GetMIOOBRecords returns. A test should check that "3:\tstatic int counter;" yields "counter" and "static int", and that the same line without the prefix gives the same result.